Opening the help context menu when no control has focus crashes the form, because the handler assumes an active control exists. It should do nothing in that case. The handler also builds an extra FAQ help form it never shows, which is wasted work.

Right now JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null and the handler throws before it can decide whether help applies. The fix I want is a null check on ActiveControl that short-circuits the existing Tag test. I'm keeping the existing condition and not rewriting it into early returns, so the nesting and the fileList handling stay as they are. ActiveControl.Parent could in principle be null too. I'll leave that alone for now and say "probably fine" only after checking how this form's controls are parented.

Inside the branch, objHelpSC is built with getAllFAQInfo() and "FAQSC1040pg2Lnj", but it is never shown or disposed. Only objHelp is shown. Creating it runs the FAQ lookup and leaks a form, so I'll delete it. Before I do, I need to check whether the frmHelpShow constructor or getAllFAQInfo has side effects something depends on. A test should fire the handler with no focused control and expect no exception. It should also confirm that a tagged control still opens the help dialog.